When the dictionary client components are registered, only the sys-params client is added to the container. Code that asks for IDictionaryServiceClient gets no registration. That client should resolve too, once per request scope, with its own instance like the sys-params client, so callers can use both.

The registration extension in ServiceCollectionExtensions adds the dictionary and sys-param settings as singletons. Its only client registration is AddScoped of ISysParamsServiceClient to SysParamsServiceClient, and the comment there explains why: the client carries per-call application ids and credentials, so sharing one instance across requests would mix them. IDictionaryServiceClient, the earlier client, has no registration here. Resolving it from a scope built by this extension therefore fails. I'll add it the same way. It is scoped for the same reason, since a singleton would invite the same mixing and a transient would break the one-instance-per-scope rule the summary promises. I'll also update the summary to name both clients.

I still need to check that DictionaryServiceClient's constructor needs only things the container can provide, presumably the registered settings and whatever HTTP plumbing the sys-params client uses. A test should build the collection through the extension, create a scope, and resolve both interfaces. It should check that each resolves, that repeated resolution inside one scope gives the same instance, and that two scopes give different instances.